Slot 451's wiring is being reorganised so that its footer, game state machine behaviours and re-spins reel handling live in their own places. This module file should no longer depend on reel-engine, core-infra or reel-engine-state namespaces that it will stop using.

This file opens with Autofac imports, plus imports for free spins with modes, the workers' state machine and Slot451's own free-spins folders. It also imports three namespaces: the core reel engine's WithReelEngine, Core.Infra and the shared slot's GameStateMachine.ReelEngineState. These probably served registrations or types that are now moving out, such as state machine behaviours going to a dedicated state machine module and re-spins reel handling going to its own controller. Once those move, these three imports become dead, so I drop them instead of leaving stale references.

I still need to look through the rest of the file to confirm that nothing left in it names a type from those three namespaces. If something does, it either moves out too or keeps its import. The check is simply that the project still compiles and that the container still resolves the game state machine with every behaviour it had before.